The yes/no radio images are loaded with `ImageSource.FromResource(path, null)`. That passes an explicit null assembly argument that adds nothing. We want these calls to use the single-argument form, consistently across the digital-lending and loan pages, so the code is cleaner and the images still show as before.

Right now this page sets `imgYes`, `imgNo`, `imgYes1` and `imgNo1` after the list-of-values and address lookups complete. Each call is `ImageSource.FromResource(PathImgtick, null)` or `ImageSource.FromResource(PathImgOvel, null)`. The null second argument probably just means "use the default assembly lookup", so dropping it should leave behaviour unchanged. I still want to check that the single-argument overload in the Xamarin.Forms version we use resolves the calling assembly. The embedded resources live in the BrasaRex assembly, so if the lookup goes elsewhere the tick and oval images would fail to load.

I'm making the same edit across the other pages that use the same pattern: the loan account page, the credit-card document page and its `ImageInitial`/`ImageDone` images. That is better than leaving a mix of the two forms. A test should confirm that each resource path still resolves to a non-null image and that the yes/no toggles still show the tick and the oval correctly.